The alliance type and membership-request status enums have been renamed to new member names. AllianceTO.AllianceType.OPEN, for example, is now Open. The alliance info dialog still refers to the old name, so the client no longer compiles. The join flow needs to build again and keep working as before.

In the join handler, AllianceInfoDialog checks whether ShowingAlliance.Info.Type equals AllianceTO.AllianceType.OPEN. That check decides whether to show the plain "Do you really want to join [alliance]?" confirmation. The enum members are now Open, Closed and ByRequest, so OPEN no longer exists. I switch the comparison to Open and keep the branch logic and the Lang.Tran keys as they are. AllianceInfo and the comms join code are moving to the same names, so the open-alliance check probably reads the same across the client.

The dialog also imports com.torvinex.wolf.exceptions. I don't believe anything in this file uses it, though I should confirm that before dropping it. Other places that still use CLOSED, REQUEST_TO_JOIN or the old membership status names need a look. A test should check that an open alliance with no current membership gets the "joinalliance-confirm" body, and that the leave-to-join text still shows when the player is already in an alliance.